The custom add and remove accessors of the PropertyChanged event use a hand-written compare-and-swap retry loop that checks whether it succeeded against the wrong value. Subscriptions or unsubscriptions can be silently lost when two threads attach or detach the same handler at the same time, and every call does extra passes. Each add or remove should take effect exactly once.

Both accessors call Interlocked.CompareExchange on propertyChanged with a combined or reduced delegate and the previously read handler as comparand. CompareExchange returns the value the field held before the call, so success means the return value equals the comparand. The loop instead compares that return value with newHandler. On success it gets back the old handler, which normally differs from newHandler, so it loops again. It rebuilds the same delegate, fails the exchange, and only exits because the delegate inequality operator compares invocation lists by value. Worse, if another thread just stored an equal delegate, for example by adding the same handler concurrently, the failed exchange returns something equal to newHandler and the loop exits even though this thread's change was never written. One of the two subscriptions is lost.

The fix is the standard pattern. I keep the value I read as a separate comparand, build newHandler from it, pass it to CompareExchange, and loop while the returned value differs from that comparand. Removing a handler that is not present still exits after one pass, since the exchange succeeds. A test should subscribe the same handler from many threads concurrently and check that the invocation count matches the number of adds, then do the same for removes.